Newly emitted particles get aged by the leftover part of the frame. When that catch-up time passes their first keyframe, they are silently dropped. A live particle in the same situation moves on to its next keyframe instead. This makes emission rates look wrong, especially at low frame rates or with short first segments. Newly emitted particles should behave like live ones and be dropped only when their keyframes actually end them.

Right now each emitter loop calls InitParticle and NextKeyFrame on the slot at layer.ParticlesCount, then ProcessLifeTime with emitCount. The count advances only if ProcessLifeTime returns true. A false return just means the pre-age crossed a keyframe boundary, but the particle is treated as dead and its slot is reused. Live particles presumably handle that same false by calling NextKeyFrame and continuing. Only NextKeyFrame returning false really ends a particle.

I'll mirror that. I keep the first ProcessLifeTime result. While it is false and NextKeyFrame succeeds, I call ProcessLifeTime again with 0 so the elapsed time isn't added twice. The particle counts only if it ends up kept. Zero-length segments could repeat the loop, but it stops as soon as NextKeyFrame fails. The same loop is copied into every layer updater, including the ones that feed a birth layer. A test should emit with a leftover time longer than the first segment and check that the particle survives into its second keyframe. It should also check that a single-segment layer still drops it.